The example's tests cannot easily load one of its scenes the way the running program does. In particular, race scenes depend on the prefab pool, which the menu's Game provides. Tests need a single way to load any named scene with the same setup and ordering as the real program.

GameTest is the abstract base for these tests, and it already has helpers such as AchievementSteps. Nothing in it reproduces how the program starts a scene. The program registers the scene names (Menu, Training, Farm, City, Castle) on Application.SceneNames. It points EngineHost.SceneBuilder at Scenes.Build. It shows the menu first, and the menu's Game probably brings the prefab pool with it. A race scene loaded straight away would likely find PrefabPool.Instance null.

I'm adding a static protected helper that takes a scene name and does that setup. When the scene isn't "Menu" and no pool exists yet, it loads Menu and advances a short step, 0.1f, so the Game can run and create the pool. Then it loads the requested scene. Checking PrefabPool.Instance means the menu isn't reloaded when a pool already exists, for example when one test loads several scenes. A test should confirm that a race scene loaded through this helper has a pool available.